The local cache classes carry a mix of one-line summary comments: some types have them, others such as SystemSetting and PublicID do not, and the ones present mostly restate the class name. The file should read uniformly, without this uneven, low-value commentary and with no change in behaviour.

Right now LocalCache, AutoCache, QuestCache, FavoriteCard and SortCache each sit under a single-line comment. SystemSetting and PublicID have none. The comments add little that the names and base types don't already say. AutoCache is a LocalCache of List<int> with Contains(questId), and SortCache wraps a SortMethod. Keeping them means keeping them in step with the code. The partial coverage also suggests the undocumented classes are somehow different. One option would be to write matching comments for SystemSetting and PublicID. I'd rather drop the existing ones so the file is consistent and there's nothing to drift.

Only comment lines go. Every class declaration, generic argument and method (Read, Get, Contains) stays exactly as it is, so storage keys and serialization are untouched. No test should need to change. A build check confirming the file compiles the same is enough. The other files in this cleanup probably get the same treatment, and I still need to look at whether anything there refers to these comments.